Two small spots in the robot configuration class are noisier than they need to be. Robot-time computation goes through a throwaway local. The dual-head description calls string.Format with an unused argument. This is a cleanup that should not change behavior. It matters because the Format call invites a mistaken edit later.

The robot time getter assigns DateTime.Now to a local, resultDt, and then returns resultDt.Subtract(palTimeOffSet.Value). The local adds nothing, so I fold it into a single return of DateTime.Now minus the offset. That call still happens inside the existing try block, so a missing offset still surfaces through the same catch. The comment about PC clock changes shifting the reported time stays accurate, and I leave it as is.

In the tool-handling description, when both ToolHandlingBehaviorLeft and ToolHandlingBehaviorRight differ from SatamNone, the code returns string.Format("Dual Head", 0). The format string has no placeholder, so the 0 is ignored and the result is the literal "Dual Head". Returning the literal directly keeps the output identical and removes a misleading argument. Nothing else depends on these internals. A test could pin "Dual Head" for the both-set case and check the robot time against DateTime.Now minus the offset.